Several playthrough tests dismiss the tutorial and rival popups by calling handler methods directly, such as UITutorial.SkipTutorial, UITutorial.ButtonPopupOK and UIGenericPopupRival.OnButtonClose. This skips the real buttons. A test can pass even when a button is hidden, unwired or moved in the scene. The tests should press these buttons the way a player would: the skip-tutorial button, the tutorial popup's accept button and the rival popup's close button. That way a broken or unreachable button makes the test fail. This applies to every test that currently calls these handlers.

Right now, after creating a gaming youtuber in house 0, the test helpers use `call UITutorial.SkipTutorial` to leave the tutorial, then click the global alert's accept. Later in the tests, tutorial popups are answered with `call UITutorial.ButtonPopupOK`, and rival popups with `call UIGenericPopupRival.OnButtonClose`. These invoke the handler code directly. They never prove that the button a player sees exists, is active, or is wired to that handler. Most other steps in the same tests already use `click` on hierarchy paths, such as `Common/UIController/canvasPopups/globalAlertPopup/alertAccept` and the HUD collaborator buttons. The `call` lines are the odd ones out.

So I'll turn each of these into a click on the button's path in the scene. For skipping the tutorial that is `Common/UIController/canvasTutorial/UITutorial/boxSkiptutorial/buttonSkip`. For the tutorial popup's OK it is `.../UITutorial/popup/buttonAccept`. For the rival popup it is `Common/UIController/canvasPopups/popRival/content/buttonClose`. I need to check these paths against the actual hierarchy before relying on them, because a wrong path now fails the step where a `call` never could. That is the point of the change, but it also means a typo looks like a game bug. Keeping the OnClick wiring in the prefab is another option. I'd rather not: clicking through the path exercises both the wiring and whether the button is reachable.

One edge case is the popup loop just below the house-0 helper. It checks `GamePlayer.FindByPath(PopupOk)` and then `UIController.instance.popRival.isVisible` before closing the rival popup. With a click, the close button has to actually be present and active whenever `isVisible` is true. If the popup animates in, the click could land before the button is clickable. The existing `wait 1` between iterations probably covers this, but I'll watch it. The same worry applies in the collaborator test. There, two rival closes run back to back with only `wait 2` between them, and the second has to find the second popup already up.

The tutorial accept clicks follow story steps, such as starting the Muro and Selfie post-tutorials, closing the phone, and the colab video text. Each one assumes the tutorial popup is showing at that moment. With `call`, ButtonPopupOK probably just advanced state whether or not anything was displayed. A click needs the popup present, so these steps become stricter. That is wanted, since the asserts that follow (IsActiveObjective, IsPostTutorialfinished, actualPostTutorialKey) should only pass if a real player could get there.

The same pattern turns up in other test files too: helpers that skip the tutorial, loops that close rivals after debug CASA++, and the level-up and fridge sequences. Those need the same swap so the suite is consistent. There is also a `call UIWebShopScreen.OnButtonClose` that becomes a click on the monitor shop's buttonClose under `PC/monitorAnchor/...`. I'll search for any remaining `call UI...` handler uses once I'm done.

No new assertions are needed. The existing ones already pin the outcomes: tutorial inactive after skipping, the post-tutorial keys, objectives finishing, and the selected youtuber after F2. What changes is that each step now goes through the real UI. A test run should confirm every path resolves. A test should fail if a button is renamed, deactivated or unwired, where before it would silently still pass.